Every small dialog of the touch terminal builds its OK / Annuler buttons by hand with the same copied lines (font, size, DialogResult, adding to the form). The copies can drift apart. Each dialog should build them the same shared way, with unchanged look and behaviour.

This form has only one button. `InitializeComponent` creates `buttonAnnuler` by hand: text "Annuler", Tahoma 16, `DialogResult.Cancel`, size 460×60, and no Location. It then makes that button the form's `CancelButton`. The other dialogs are moving to the shared `Dialogue` helpers. The OK/Annuler pair helper does not fit here because there is no OK button, so I use `Dialogue.addBoutonAnnuler` on its own. It returns the button, so the field assignment still works. The old code never set Location, so the button stays at the default origin. Passing `Point.Empty` keeps that position, and the size of 460×60 also stays the same.

Because 16F is above zero, the helper still applies the Tahoma font. It sets `DialogResult` after adding the button to `Controls`, and that order should not change behaviour. `setDialogue` takes an OK button, and I have not checked whether it accepts null. So I keep this form's own `CancelButton`, `FormBorderStyle` and related settings. A test should check that Escape or a click on Annuler closes the form with `DialogResult.Cancel`, and that the button's bounds are unchanged.